Stair runs and landings whose family type leaves the material parameter unset show no material in the building book quantities. Their quantity entries come out without a material, even though Revit shows the element with a material taken from its category. The entries should instead carry the material the subcomponent displays. Entries that already have a material must keep it, and each subcomponent should be handled only once even if it was queued more than once. This matters because material breakdowns of stairs are otherwise incomplete.

Stair subcomponents whose type leaves the material unset are already collected into mStairRunsToPostProcess during the stair pass. Each entry holds the subcomponent element and its stair's data. Nothing yet consumes that queue, so the quantity entries for those elements keep an empty material. I need a post-processing step, run with the calculation context, that closes this gap.

For each queued item I resolve the element's effective material with BrxUtil.getElementMaterial(data.Subcomponent, false, true, ref material). The third flag probably allows a fallback to the category material, but I should confirm what the two flags mean. Then I read the stair's kComponents array and find the BrxStairSubcomponentData entries whose ElementIds contain the subcomponent's Id. I fill kMaterial only when it is null or InvalidElementId, so materials set explicitly are never overwritten. A single subcomponent may be queued repeatedly, so I iterate a Distinct view using BrxStairPostprocessDataEqComparer instead of clearing duplicates at insertion. That comparer's equality semantics still need a look. Entries with a null subcomponent or stair data, or with no resolvable material, are skipped. A null context returns kInvalidInput.

I still need to check where this method gets called after stair processing and whether the queue is cleared between calculations. Tests should cover three cases. A run with an unset type material should end up with its category material. An entry that already has a material should be left unchanged. A subcomponent queued twice should produce the same result as one queued once.